The adapter lookup methods in the achievements code use the opaque local name `val` for the adapter they find, so the intent is harder to read than it needs to be. Rename it descriptively, with behaviour left exactly as it is, so the code reads clearly for future maintenance.

Both `GetAdapter<T>` and `SetCurrentAdapter<T>` call `FindAdapterOfType<T>()` and keep the result in a local called `val`. If it is non-null, the first returns it and the second assigns it to `currentAdapter`. Otherwise each throws `InvalidOperationException`, and only `SetCurrentAdapter` includes a message naming the type. The name `val` says nothing about what is held, so I want to call it `adapter` in both methods. That matches the type constraint `AchievementsAdapter` and the `currentAdapter` field. Related files get the same kind of tidy-up, for example `array` becomes `materials` and `fileNameA`/`fileNameB` become prefix and suffix.

This is a pure rename inside each method's scope. The null check, the return value, the assignment and both exception paths stay as they are. I considered collapsing each method into a null-coalescing throw expression, but that would change the structure, not just the naming, and I'd rather keep this edit trivially reviewable. No test needs new assertions. Existing behaviour for found and missing adapter types, including the exception message text, should stay unchanged.